Buying a grocery shop item raises no usable event. Both factory methods for the bought and bought-fail events return null, so no listener, including the grocery shop system, ever hears about a purchase or a failed one. Each should return a real event carrying the shop id and price type.

Today `GroceryShopItemBoughtEvent.Create` and `GroceryShopItemBoughtFailEvent.Create` both return null. The summary on the first one even warns callers to null-check before raising it. So the `groceryShopId` and `buttonPriceType` fields are never set. Any handler, such as the `OnGroceryShopItemBoughtEvent` that the grocery shop system registers through `EventManager`, would get nothing to act on. Because the shop now hooks into the `EventManager` flow, these factories need to produce real instances.

I'll use the generic `Create<T>()` from the event base class, which the code already calls, so that pooling and reset stay in one place. Then I'll assign both fields and return the instance. I'll also remove the misleading null-return summary. The fail event keeps its own existing summary.

A test should check that each factory returns a non-null event of the right type, that the shop id and price type match the arguments, and that a registered handler gets those values when the event is sent. Any caller-side null checks probably become dead and are worth a look.